Two problems in the content view model. The downloaded-state check strips the content folder from the item's file path, so it looks in the wrong place and shows downloaded content as missing. And if reloading search content throws, the loading flag stays set and blocks every later search load.

The check that decides whether the selected OFC content can be used also sets `contentItem.IsDownloaded` as a side effect. It builds a `FileInfo` from `contentItem.FilePath` with `_contentFileProvider.ContentPath` replaced by an empty string. That turns an absolute path into a fragment, which probably resolves against the working directory, so `Exists` comes back false for files that are on disk. I'll pass `FilePath` straight through, since it is probably already a full path. The returned value still depends only on `ContentState.Active`. A test should pin down that an existing file under the content path is reported as downloaded.

In the search-loading method, `_loadingSearchContent` is set to true before `ReloadSearch` and only cleared at the very end. Any exception from the awaited re-authentication or the reload leaves it true for good. Rather than catching specific exceptions, I'll wrap the body in try/finally so the flag is cleared on every path, including the not-authorised one. A test should show that the flag is false after a load that throws.